In the SHA-256 authenticator calculator window, the four ROM ID fields are read-only and greyed out, so a user cannot type the ROM ID of the device being checked. Three of the command buttons also do nothing when clicked: "Compute MAC with ROM ID", "Compute Next Secret with ROM ID" and "Compute Next Secret without ROM ID". Only the MAC without ROM ID can be calculated today. Users need to enter a ROM ID and run all four calculations from the window. The ROM ID variants should use the typed ID, and a computed next secret should replace the current secret.

Each of the four ROM ID boxes, ROMIDHexBox0 through ROMIDHexBox3, is set up with ReadOnly true and a fixed light grey BackColor of (235, 235, 235). That makes them display-only fields. The three buttons SHAcnsworiBtn, SHAcmwriBtn and SHAcnswriBtn have their text, tab index and visual style set, but no Click handler is attached, so pressing them does nothing. The MAC-without-ROM-ID button has a working handler, SHAcmworiBtn_Click, in the form's code file. That handler is the reference for how the inputs are read.

The missing behaviour has two parts. The code file needs handlers that compute a MAC or a next secret. The designer needs to let the user enter the ROM ID and route the button clicks to those handlers. On the code side I am adding SHAcmwriBtn_Click, SHAcnswriBtn_Click and SHAcnsworiBtn_Click. They share a ReadInputs(bool useROMID) helper that builds the BellaNia object, and a ShowWords helper that writes the result words into a group of boxes. In this form file, I hook each of the three buttons' Click events to its handler, the same way the existing button is wired. I also make the ROM ID boxes editable.

I could leave the ROM ID boxes read-only and fill them from code. But there is no other source for the ROM ID in this window, so the user has to type it. Setting ReadOnly to false alone would leave the boxes grey, which reads as disabled. So I also switch BackColor to SystemColors.Window, which makes them look like the editable challenge and secret fields. I leave the font, border, location and sizes as they are.

Edge cases live mostly in ReadInputs. The ROM ID defaults to four 0xFFFF words. When useROMID is true, each ROM ID box is parsed as hex, and a blank or invalid word returns null, so nothing is computed and no box changes. The without-ROM-ID next-secret path never reads the ROM ID boxes, so garbage in them cannot block it. The challenge words are always required. Secret words from the first bad one onward stay zero, following the rule of the existing MAC handler. Both next-secret handlers write their 10 result words back into the secret boxes. That is the "replaces the secret" behaviour, so the user's secret is overwritten on purpose. The clear-secret handler, which was empty, now sets every secret box to "0x0000", which gives the user an easy way to reset.

The client size grows from 1097 by 689 to 1216 by 853. This is probably so all the group boxes, including the command box holding the newly active buttons, fit without clipping. I should check the layout at that size, since I cannot infer the exact reason from the positions alone. The project also needs a Program entry point that runs Form1 with visual styles enabled. That lives in its own file.

A test should pin down four things. First, with all four ROM ID boxes set to 0xFFFF, "Compute MAC with ROM ID" probably matches "Compute MAC without ROM ID", since the latter hashes all-ones words in that position. Second, an invalid ROM ID word leaves the expected MAC boxes and the secret boxes untouched. Third, both next-secret buttons overwrite the 10 secret boxes. Fourth, the ROM ID boxes accept typing and no longer appear greyed.